When the background load in BackgroundList fails, callers never find out. Count and enumeration keep returning whatever was read synchronously, so a broken load looks like a short list. Reading the list after a failed load should raise the load's error instead of returning partial data.

BackgroundList reads the first item synchronously and starts loadingTask for the rest. When that task finishes, impl is swapped for finalConverter's output. If the task faults, impl is never replaced. Count and GetEnumerator just forward to impl, so they go on reporting the partial list and nothing surfaces the exception. Callers then act on a truncated collection without knowing it.

I want both members to check whether loadingTask exists and IsFaulted. If it has, they call GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. I'm not waiting on a task that is still running, because the class is meant to let Count grow while loading and blocking would undo that. The null check covers the case where there is no task. The class summary should mention the throwing behaviour. A test should fault the task and then assert that both Count and enumeration throw the original exception type, and that a list still loading keeps returning partial results.